The print path for RFID and UHF tags needs to follow the project's reworked variable and data-type definitions. Elsewhere, the separate per-object ways of saying "this variable belongs to the layout" are being merged into one shared definition, and the name for directly entered tag data is changing. This file still uses the old names, so it will not build. The wanted outcome is the same behaviour as today: layout-local variables are still looked up in the loaded layout, and directly entered ASCII or binary UHF data is still turned into hex before it is sent.

Right now this print code decides where a variable lives by comparing `oRfid.VariableReference`, `oUHFSettings.VariableReferenceEPC` and `oUHFSettings.VariableReferenceUSER` with `EnumVariableReference.Layout`. When one matches and `m_oLayoutFile` is not null, it gets the `VariableItem` from `m_oLayoutFile.Variables.GetVariable(...)`. Otherwise it goes to another branch for non-layout variables. The RFID hex and binary checks use this lookup to build their error reporting. The UHF section uses it to resolve the EPC and USER items.

The cause is a consolidation across the project. The text-object print code is moving from its own `EnumVariableReferenceType.Layout` to a shared `Variable.EnumVariableReference.Local`. So the RFID and UHF comparisons here have to use the same shared enum, where "Local" is the layout-scoped case. I will qualify it fully as `Variable.EnumVariableReference.Local`, the way the text code does. A bare name could still bind to a leftover type of the same name. I only change the compared value. The null guard on `m_oLayoutFile` and the `GetVariable` calls stay exactly as they are. The fallback branch also stays, but it probably depends on the other enum member, so I still need to check that its name still matches.

The second part is the UHF encoding step, where the command always carries hex data to match the "e:h" encode setting. For ASCII input, `sData_EPC` and `sData_USER` go through `ConvertHexString`. For binary input, they go through `ConverBinaryDataTotHexString`. Both only happen when `DataTypeUHF` equals `EnumDataType.Fixed`. In the new naming, the directly entered case is probably `EnumDataType.Paste`, so I compare against that. Before I rely on it, I need to confirm that `Paste` really means what `Fixed` meant. If both members still exist with different meanings, this would silently stop converting fixed data.

The key edge case is variable data under ASCII or binary input. It must still skip this conversion and be handled by the surrounding logic, so that its value is not converted twice. For the RFID checks, a local variable with no loaded layout must still leave `oVariableItem` null rather than throw. Other places that compare against the old variable-reference or data-type names probably need the same update, so I should search for any remaining uses.

Tests should cover several cases. An RFID object with a local variable reference should resolve its item from the layout. Non-hex data in a hex-format variable should still raise the error, and non-binary data in a binary-format variable should do the same. A UHF tag with directly entered ASCII data, and one with binary data, should each produce hex EPC and USER strings. A UHF tag whose data type is variable should pass its EPC and USER values through without this extra conversion.